Other code and stored data refer to the backup-check and backup-format enum values by older or alternative names, such as a Critical or Trusted outcome, a Manifest phase, an InfoPlist step or an AppleBackup format. These names do not exist today, so they fail to compile or bind. Each one should be accepted and mean the same as the current value it corresponds to, without renaming or renumbering anything.

BackupFormat, BackupCheckDecryption, BackupCheckOutcome, BackupCheckPhase and BackupCheckStepKind have only their current member names. BackupCheckOutcome already has one alias, Mismatch = Failed, so assigning a second name to an existing value is an established pattern in this code. The same approach appears to be in use for NodeKind, CategoryAvailability and CategoryId. I'll do the same here: add aliases such as Legacy = LegacyMbdb, NotApplicable = NotEncrypted, Accounted = Note, Unavailable = Skipped, Folder = Markers, Decrypting = Decryption, Preflight = FileList and Protection = DeviceBound. Each alias reuses an existing underlying value, so stored integers and switch statements keep working. Renaming the members or adding new distinct values would change behaviour.

Some edge cases need attention. An aliased value prints as whichever name the runtime chooses, so any code that prints or parses enum names, or builds UI from them, still needs a look. Switch statements must not list an alias next to its target, because that is a duplicate case. Tests should check that every alias equals its target value, for example Critical == Failed and Inventory == Folder, and that each enum still has the same number of distinct values.